The LEVEL expansion's config, group and macro strings take their block, sub-block and label-parameter numbers from members of the TIMP014USB_ExpLEVEL enum. The numbers on the wire should be fixed protocol values (block 1, sub-block 1, label parameter 2) that do not depend on that enum. The same should hold for the sibling channel, info and Bluetooth classes, so exported configuration and macros stay stable.

Today each of the four methods casts an enum member to UInt16 to get its number. The config prefix uses TIMP014USB_ExpLEVEL_BlockNumber. The appended line uses the LEVEL sub-block and LABEL parameter members. The group string uses the block number again, and the macro method compares subBlockNumber against the sub-block member. That ties the text format to how the enum is declared. If the enum is reordered, renumbered or removed, the output silently changes or stops compiling, even though the protocol numbers themselves are fixed. I want the numbers written directly, at the same cast width, so the format of each string stays exactly as it is. The prefix stays "block,ID,", the appended line stays CRLF-terminated and carries only the label, the group string has no trailing comma, and the macro switch still runs only for the matching sub-block.

Before changing anything, I have to check that the enum currently resolves to 1, 1 and 2. If it does not, this change alters real output rather than just removing a dependency. The same literal-number approach goes into the other expansion and channel classes, which use values such as 2, 3 and 4. I also still need to check for remaining users of the enum elsewhere. A test should pin down these cases for a known ID such as 7. The config string should be "1,7,1,2," plus the label and CRLF, and the group string should be "1,7". A macro request for sub-block 1 should reach the parameter switch, and any other sub-block should leave the macro empty.